The AES67 data type wrappers call their native helpers on Module1 through short, meaningless names such as bso, bsq and bth. The same opaque names show up in the comments, for example "set only after bso returns". A reader cannot tell which native call builds the object, which reads a field, which writes one and which compares two values without tracing each one back. I want every helper these wrappers use to carry a name that says what it does, with the comments matching. Behaviour must not change. The goal is that the code can be reviewed and maintained without guesswork.

The media stream parameters wrapper builds its native object in three places: the deserialization constructor, the copy constructor and the field-by-field constructor. Each one allocates a raw block into tmpm_native and then calls Module1.bso to construct into it. It sets constructed only after that call returns, so the finally block frees the raw block only when construction threw. The full constructor passes fourteen arguments, narrowing the time intervals to float and handing strings and addresses over as native pointers. The copy constructor calls a two-argument bso with the source's m_native. The getters go through bsq, bss, bst, bsx, bsz, bta, btb and btd, the LinkOffset and payload type setters through btc and bte, and equality through bth on the OcaMediaStreamParameters base view.

None of these names tells you anything. The comments around them are good, but they have to refer to the calls by name, so they say things like "while bso is still reading them". That is hard to check. The ServiceID wrapper has the same problem with bvr and bvq. I will give each helper a descriptive name. The constructors become ConstructMediaStreamParametersAes67, the readers become Get-prefixed names like GetSdpVersion, GetSessionID and GetPacketTime, the two writers become SetLinkOffset and SetPayloadType, and the comparison becomes MediaStreamParametersEquals. On the ServiceID side, bvr becomes ConstructServiceID and bvq becomes ServiceIDEquals.

I could instead leave Module1 alone and add small private helpers in each wrapper class that forward to the short names. That adds a layer of indirection on every accessor, and the opaque names would still be the real entry points. I could also keep the names and just lengthen the comments, but the comments would still say "bso". Renaming at the source keeps every call site as one direct call with the same arguments in the same order, so nothing else about the marshalling changes.

The main risk is overload resolution. The full constructor and the copy constructor both used bso, and both will now share ConstructMediaStreamParametersAes67. They differ by arity and pointer type, so that should still resolve, but I need to confirm it. The more generic names, such as GetOffset, GetSessionID and GetPayloadType, live on a module shared by many types. If another type already has a helper with that name, the two only coexist if their pointer parameter types differ. I need to check Module1 for collisions before settling on these names. If a collision turns up, I will qualify the name with the type, as I already do for the constructor and the equality helper. The casts at each call site, such as (float)value, (byte)value and the base-pointer casts in the equality operator, stay exactly as they are.

Outside this file, the Module1 declarations have to be renamed to match, along with every other wrapper that calls the old names. That includes the ServiceID type and probably other data types not covered here. Any comment that mentions an old name, like the "only if bvr throws" remark in the ServiceID deserialization constructor, should be updated in the same pass. Afterward, a search for the old short names should find nothing left.

Since this is meant to be a pure rename, tests should pin down unchanged behaviour. Build an instance with the field constructor and read back every getter. Copy it and check that the copy compares equal yet owns a separate native object. Set LinkOffset and the payload type and read them back. Round-trip through serialization. Compare two ServiceID values built from the same name.